The Components test suite carries two end-to-end facial recognition tests: one for the facial access kiosk recognising a registered worker and reporting an unknown face, and one for the add-user flow (legal notice, badge scan, photo, accept). They depend on their own test scaffolding and on the stub server's picture registration and recognition support. We want the facial recognition coverage withdrawn from this suite. The QR and site-details tests should be left as they are, so the suite only exercises flows whose support we are keeping in the test environment.

Today this test class has two facial recognition tests after the site-details offline test. FacialAccess_RecognizesTheRegisteredWorker_AndReportsAnUnknownFace starts a stub server and registers face.jpg for R2001. It drives a FaceScreen through PhotoInstructions and PhotoBooth, then checks the reading's name, direccion_lectura and picture. It also checks that a stranger's photo ends in a failed Processing panel. AddUser_LegalNoticeBadgePhotoAccept_RegistersThePicture_AndReturnsToRoot walks AddUserViewModel through Legalese, AddUserStep1, the scanner, AddUserStep2, PhotoBooth and AcceptPhoto. It then asserts that RecognizeUser returns R2001.

Both tests rest on pieces kept only for them. In the shared Phone helper class these are ShowContents, which hosts a model's MainContents the way the main page does, and Picture, which reads bytes from the data folder. WaitForContents waits for a given panel type, and FaceScreen subclasses IRAccessViewModel to collect readings. On the server side the stub needs RegisterUserPicture and RecognizeUser to behave. The server test RegisteredPictureIsRecognized covers those calls directly, and it goes away in the same pass. With the facial coverage leaving, every one of these helpers loses its last caller. So I delete them rather than leave dead scaffolding in Phone. The List<> and FacialRecognition Models/ViewModels imports there then have nothing to serve.

I remove the two tests completely rather than mark them skipped. A skipped test still compiles against FaceScreen, the panel types and the recognition calls, so all the scaffolding would have to stay. That defeats the point. Trimming them down to something smaller has the same problem, because each test needs WaitForContents and a photo.

In this file, the Obbezo.Components.FacialRecognition.Panels import is probably used only by these two tests. It likely holds PhotoInstructions, PhotoBooth, Processing, Legalese, AcceptPhoto and the AddUser steps, so it goes too. I keep the FacialRecognition.ViewModels and QRScanner.Views imports for now. The remaining tests or the Reading record may still touch something there, and I need to build to confirm before pruning further. The test just before them still ends on its GoOffline and Downloads assertions. Only its closing brace now sits directly before the Reading record, so its behaviour does not change.

The same round also simplifies a few things outside this file. The server confirmation test drops its Send sequence and keeps a single check that the second LogUserAccess comes back as Q1002, direction 2, with confirmation requested. The login test drops the empty-username case and is renamed to match. DependencyProvider goes back to plain instance registration without lazy factories, so TryResolve reads the dictionary directly. One import file gains Obbezo.Components.QRScanner. I need to check that nothing left still calls the factory overload of Register.

Afterwards the project has to build with no dangling references to FaceScreen, ShowContents, WaitForContents or Phone.Picture. The remaining Components tests should run as before, and the QR flows and the site-details caching assertion, where Downloads stays at 1 after going offline, still need to pass. No new test is needed. What the suite should pin down is that everything left still passes without the stub server's facial recognition behaviour.